Three problems show up in how the PID plugin keeps user tasks in sync with PID controls. Removing a PID by a name that matches no PID fails instead of doing nothing. Renaming a PID does not rename its entry in the task that runs it, so the task keeps the old name. Turning off automatic task assignment for a PID whose task exists deletes the whole task, which also drops every other PID sharing it. The wanted behaviour is a quiet no-op for unknown names, renames that reach the task, and removal of only that one PID from its task.

In the removal-by-name path, FindPidControl runs over all PID objects. Its result goes straight into RemoveAutoPidsFromUserTasks, and the comment there already says that when no PID matches, the value is null and its MetaObject gets read. Nothing of that PID can be in the user tasks, so I return early when the lookup gives null. Guarding inside RemoveAutoPidsFromUserTasks would also work, but its other callers may assume a non-null control, and the early return keeps the change local.

In the rename path, the loop finds a POU named oldName in the read copy of the task. It then calls GetObjectToModify, but it sets the name on the read-copy POU and never modifies mo.Object before SetObject. What gets committed is the unmodified copy, so the rename is lost. I cast mo.Object to TaskConfig.ITaskObject and rename every POU in that copy whose name equals oldName, then commit. Renaming inside the modifiable copy is the only way the change reaches SetObject. The existing early exit stays, so at most one task is updated. That is acceptable as long as a POU lives in only one task, which I believe holds but should check.

In the assignment-sync path, a PID with AutomaticTask off and an existing pidControlTask currently gets SetObject followed by RemoveObject on the task's guid. That deletes the task outright. Instead I find the index of the POU whose name matches pidControl.MetaObject.Name in the modifiable task's POUs, remove it through IList if one is found, and commit. The task and its other POUs stay. If no POU matches, the task is still committed unchanged, which is harmless. I need to confirm that the IList type is available through the file's usings, probably System.Collections.

Tests should cover four cases. Removing an unknown PID name leaves the tasks alone and does not throw. Renaming a PID shows the new name in the persisted task. Two PIDs share a task, one has auto-assignment turned off, and afterwards the task still exists with only the other PID in it. A task that lacks the PID is left as it is.